Candlestick wicks are sometimes drawn too short. When the high lies below both Open and Close, and Open is the larger of the two, the body sticks out past the top of the wick. The same happens at the bottom with the low. The wick should always cover the full body.

Right now the chained ternary for High checks Close first. If High is below Close, High becomes Close, and Open is never looked at. So with open 12, high 9 and close 11, High ends up 11 while Open is 12. Low has the mirror fault: it checks Open first. With open 5, low 6 and close 3, Low becomes 5 and Close sits below the wick. Reordering the checks would only move the fault to the other case. The rule I actually want is to raise High to at least the larger of Open and Close, and lower Low to at most the smaller. Math.Max and Math.Min state that directly.

The surrounding swap logic between High and Low stays as it is. I also need to update the comments to describe the new rule. Tests should cover both open-above-close cases above, expecting high 12 and low 3. They should also keep the documented example, where open 10, high 9, low 5 and close 11 give high 11. Values that are already in range must come out unchanged.